The Air Balloon Platform's donation stand is placed above its table, so it sits in the wrong spot. It should instead stand to the left of the platform's second row, still faced from the platform and still hidden with it until the map scan reaches it.

DonationStands places each stand with Cell, passing the parent object, the prefab name, what is probably a sort or layer value of 10, and two offsets. The Air Balloon Platform's stand uses 0.6f and 0.1f. The doc comment says this puts it above the table. I want it left of the second row, so I change only the first offset, to -0.1f, and keep 0.1f and the 10. I probably have the first offset as horizontal, but that needs a check in Cell. Because the stand stays a child of airBalloonPlatformObj, it still hides and shows with the platform during the map scan.

The Forest Entrance, Cavern Entrance and Deluca stands keep their values. In the same pass, the museum's indoor stand moves into its row of stands in Prefabs, so I'll keep that comment in line too. A test should check the new local position of the platform stand. It should also confirm the stand stays inactive until its parent platform is revealed.